The documentation design surface has three faults. Saving a page description fails silently when serialization throws. Selecting a resizable element doesn't stop the hit-test handling that follows. Removing a child control that has no matching wrapper crashes instead of being ignored. Users should see save errors, and these paths should behave predictably.

Three problems sit in this design code. First, the page description serialization swallows every exception in an empty catch, so a failed save leaves the user thinking it worked. I'll catch the exception and show its message through Solrilor.Utils.Win32.Dialog.MsgBox with the ResDocPlugin.Warning caption, an OK button and the error icon. I'm not rethrowing, because the surrounding flow probably isn't ready for it. Second, once a resizableSelection is found and set as _selection.ActiveElement, the code only breaks out of the loop. Whatever runs after the loop still executes and may override the choice. Returning from the method is what's actually meant here.

Third, in the control-removed handler, UnregisterControlEvents(r.ChildControl) runs before the null check on r. When no wrapper matches e.Control, that throws on the null dereference. Moving the call inside the `if (r != null)` block fixes it. Tests should cover three cases: removing an untracked control does not throw, a serializer failure produces the message box, and selecting a resizable element leaves it as the active element.